The ArgusXT test bed keeps its own hand-written copy of the service registrations that the ArgusXT online setup makes in production. Whenever production gains, drops or rewires a service, the test bed falls out of step. Tests then either fail to resolve something or run against a wiring the app never uses. The test bed should build its container from the same registrations as production, so the tested dataflow matches the real one. The only exceptions are the services a test deliberately supplies itself, currently online monitoring and the dialog factory, which must stay the test's own.

Right now the test bed's constructor chains about thirty RegisterSingleton calls by hand: sample factories and sources, machine mode services, the tram line detection, averaging and persistence services, the anomaly detectors and their RegisterEnumerable, alarms, the mobile test result proxies and the online monitoring status service. It then news up a SpreaderToolbox.ArgusXTOnline.Setup only to call SetupDataflow. That list mirrors what Setup does in production. Nothing ties the two together, so every change to production wiring has to be repeated here by memory.

The fix is to let Setup do its own registrations against the test container. I call a RegisterDefaultServices method on it, which Setup has to expose if it does not already, taking an IContainerRegistry. I keep that same Setup instance for SetupDataflow instead of creating a second one. The difficulty is that the test registers its own IOnlineMonitoringService and IDialogFactory, and the defaults would register production versions of those too. I could register the defaults first and the test doubles afterwards, letting the last registration win. But the test's registrations sit in one fluent chain before the dataflow is built, and RegisterEnumerable resolves instances at registration time. The order would be fragile. I would rather skip those registrations outright.

To skip them, I wrap the container in a DispatchProxy implementing IContainerRegistry, called KeepingRegistry and built with Over(container, kept types). Every call is forwarded to the real container, except calls whose first argument is a Type in the kept list. Those return the proxy without doing anything. When the forwarded call returns an IContainerRegistry, I hand back the proxy rather than the inner registry. That way a fluent chain inside Setup keeps passing through the filter instead of escaping to the raw container after the first call. Extension methods on IContainerRegistry are static and call interface members, so they should also route through the proxy.

There are edge cases I need to check. The filter only sees registrations that pass the service type as a runtime argument. A generic RegisterSingleton<IOnlineMonitoringService, X>() has no arguments, so args.Length is 0 and it would go straight through. I need to confirm that Setup registers those two services through Type-based overloads, or extend the check to the method's generic arguments. Forwarded exceptions will arrive wrapped in TargetInvocationException through MethodInfo.Invoke, which makes failures a little noisier to read. The Contains call on the array relies on System.Linq being in scope, probably through implicit usings; I should check. Generic methods should reach Invoke already closed, so invoking them on the inner registry ought to work, but that is worth confirming.

The production defaults probably now pull in something depending on IAppLifecycleService, so I register AppLifecycleService in the test bed alongside the main-thread, global state and lookup registrations. That also needs the SpreaderToolbox.Services.AppLifecycle import, plus System.Reflection for DispatchProxy and MethodInfo. Resolving ILatestValueLookup before the dataflow is built stays where it is, since the signal source has to be set up first.

A test should pin down three things. Resolving IOnlineMonitoringService and IDialogFactory through the test bed must yield the test's own instances, not production ones. A service that only the defaults register, say ITramLineDetectionService, must resolve. SetupDataflow must still return usable Ports. A small direct test of KeepingRegistry would also help: a Type-based registration of a kept type is dropped, and chained calls return the proxy.